The market depth packet parsing code in the data feed reuses a local variable named `obj` for two unrelated purposes. In the packet handler it holds one row of the field structure table (field name, value position, target column). In the field-index lookup it holds the boxed column index taken from the field reference map. The generic name hides what `obj[0]`, `obj[1]` and `obj[2]` mean, which makes the CMD buy/sell table logic hard to review. The variables should have names that say what they hold. Parsing behaviour must not change at all.

In the market depth handler, a local `object[] obj` starts as null. It first takes `structure[0]`, whose element 1 is passed to `iQuotes.getValue` and parsed as the record count. Inside the loop that starts at `counter1 = 1`, it takes each later `structure[counter1]`. In that loop, element 1 again feeds `iQuotes.getValue` to read the raw value into `key`. Element 0 is the field name that the CMD branch checks for "BUY"/"SELL" and excludes as "BUYFLAG"/"SELLFLAG". Element 2 is cast to int and used as the column in `mdepthPacket.SetFieldValue`. Further down, a separate method looks up `fldName.ToUpper()` in `fieldReference`, keeps the result in another local also called `obj`, returns -1 if it is null, and otherwise returns the cast int.

Nothing here is broken. The problem is readability. Across the CMD branch, `obj[0]` appears about a dozen times inside long `Convert.ToString(...).ToUpper()` chains. A reader has to go back to the structure table to recall that index 0 is the name, 1 is the position in the quote, and 2 is the destination column. Using the same name `obj` for an unrelated boxed int in the lookup method adds to the confusion.

I'll call the array `fieldRow`, because each entry in `structure` is one row describing a field, and I'll call the lookup result `fieldIndex`, because that is what the method returns. I thought about adding named constants for the three array positions, or pulling the repeated `Convert.ToString(fieldRow[0])` into a local. Both would be worth doing, but they change the shape of the code rather than only its names, and I want this change to be purely a rename so it is easy to verify. I also leave alone the existing reuse of `key`, which first holds the "sourceName!scripCode" map key and later holds each field value. That deserves its own look, but renaming it here would spread the change.

I need to catch every use. In the handler, that means the null initializer, the record-count assignment and parse, the loop assignment, the `getValue` call, every name check in both exchange groups (NSE/CDNSE/MCX at `counter` and BSE/MCXSX/NCDEX at `counter + 5`), and the final `SetFieldValue` call. In the lookup method it means the declaration, the null check and the cast on return. Both variables are locals, so nothing outside these methods depends on the names. Still, I'll search the file for any remaining `obj` inside these two methods so I don't leave a stray reference or accidentally bind to a field with the same name.

On edge cases, the behaviour should stay exactly the same. The catch around the record-count parse still calls `_diagnosticInfo.BadPacketReceived()`. The per-field catch that abandons the packet is untouched. The lookup still returns -1 when either the reference map or the entry is missing. No types change: the array stays `object[]`, the lookup result stays `object`, and the casts stay `(int)`.

A test should feed a depth packet through the handler with a known structure and check that the record count, the values in each column, and the CMD buy/sell table placement (including the +5 offset for BSE/MCXSX/NCDEX) match the current output. It should also check that the field-index lookup returns -1 for an unknown name and the mapped index for a known one. If such tests already exist, passing them unchanged is the main evidence. Beyond that, the project compiling without errors confirms the rename is complete.